The grid-loading code parses cell coordinates into variables called `zzz` and `zzz1`, and nothing says which is the column and which is the row. A swapped argument to `insertToCell` or `findElements` would be easy to miss. The names should make the row/column meaning obvious, with no change in behaviour.

In this routine, the "c" attribute of the XML node is parsed into `zzz` and the "r" attribute into `zzz1`. Both calls that use them take row first: `insertToCell(bb, zzz1, zzz)` and `findElements(zzz1, zzz)`. The current order is right, but a reader has to trace back to the attribute names to confirm it. I'll rename them to `col` and `row`, which fits the existing `cs` and `rs` span variables next to them. The other option is to leave the names and add a comment. A comment can drift from the code, and the names are used at every call site, so renaming is the better fix.

This is a pure rename. The parsing, the default spans of 1, and the argument order all stay the same. The only thing to check is that every use of the old names in this method is replaced, so the build catches any leftover. I'll do the same cleanup of opaque names in other files (`ccc`, `ggggg`, `rrr`, `sssss`, `zzz`) at the same time. Existing tests that load grids from XML should pass unchanged; the one point worth pinning down is that a cell with c≠r lands at the right row and column.